The Tai Xiu mini test file has comments that point at bookkeeping outside the code. The class summary cites an issue number, and the section dividers carry numbers ("1.", "2.", "3."). These references drift as work moves on and mean nothing to a new reader. The comments should describe only what the tests cover, with no outside numbering.

The test class summary starts "Tai Xiu mini (issue 10): …". The three section banners are numbered: "1. open, bet, cancel, bet all; step push, refund, dice and pay", "2. history and round detail, storm, top players, reconnect" and "3. the lobby badge". The issue reference ties the file to a tracker entry that a reader may not have. The numbers suggest an order or plan that the test runner doesn't follow, since each [Fact] stands alone. If sections are added or moved, the numbering also has to be kept in sync by hand.

I'll drop the parenthetical and the leading numbers and keep the descriptive text as it is, so the summary and banners still say what each group covers. Renumbering, or moving the issue link somewhere else, would keep the same fragility. This touches comments only, so no test or handler behaviour changes and nothing new needs pinning down. Other test files probably carry similar numbered banners or issue tags and may need the same cleanup for consistency.